The lookup helpers in the FlexCube method editor that scan configured detectors and MSB devices use throwaway names like `res` and `res2` for parsed values. This makes it hard to see which number is an index and which is a cylinder volume when reading the comparisons. Please give these locals meaningful names so the checks read clearly. Behaviour must stay exactly the same.

Right now each helper loops over `ConfigurationObject.Detectors` or `ConfigurationObject.MsbDevices`. It parses the item's `Index` string with `int.TryParse` into a local called `res` and compares it to `index - 1`. In the volume check, a second local `res2` holds the parsed `Volume`. The method then returns false with `min = 0.01` when the requested `volume` is greater than that value. Nothing is wrong with the logic. The problem is that `res` and `res2` say nothing about what they hold, so a reader has to trace the `TryParse` calls to tell an index from a volume. That is where an off-by-one or a swapped comparison could slip in unnoticed.

I'll rename the locals to `detectorIndex`, `deviceIndex` and `cylinderVolume`. I'm keeping the separate declarations before each condition, and leaving the short-circuit ordering and the `index - 1` offset untouched, so parse failures still skip the item exactly as before. I'm not switching to inline `out var` declarations or restructuring the conditions. A pure rename keeps the review trivial and avoids any risk to the language-version target. No callers are affected because only method-local names change. No new test is needed beyond confirming that existing behaviour around matching indices and the volume limit is unchanged.